The export check keeps its own private SHA-256 routine, and that routine duplicates the file hashing the update identifier code already does. The export verification should rely on the single shared hashing routine. That way file integrity is computed one way across the suite and there is one less copy to maintain.

Right now Export copies the working file to a ".exportando" temporary file. It then compares a private Digest of both files and throws an IOException if they differ. After that it replaces or moves the temporary file into place. Digest opens the file, runs SHA256 over it and returns Base64. UpdateIdentifier.Hash does the same SHA256 over a file stream, but it returns uppercase hex with the dashes stripped, and it is private. I'd rather drop Digest and call UpdateIdentifier.Hash than keep two hash helpers. That means widening Hash from private to internal. The System.Security.Cryptography using then becomes dead here and can go.

The encoding change doesn't matter for Export, because both sides of the comparison go through the same function and only equality is checked. Digest is private, so this file is probably its only caller, but I'll search to be sure. A test should confirm that an export of an unchanged working file succeeds. It should also confirm that the temporary file is gone afterwards and that an existing destination is preserved as ".anterior".